When connecting to a server fails, the connection form is left in a state where choosing a different database in the dropdown no longer reloads the object tree. A failed connection should show the error and still leave database selection working normally.

Before it assigns DataSource and SelectedItem on the database combo box, the code sets loadingDatabaseList to true. That stops comboBoxDatabases_SelectedIndexChanged from reloading the tree while the list is being filled. The flag is cleared only on the success path, after PopulateObjects has been called explicitly. If anything in the try block throws, the catch shows the "Connection Error" message and returns with the flag still true. From then on every selection change is ignored, so the tree goes stale until a later connection succeeds.

I'll clear the flag in the catch. I'm not using a finally block because the success path clears it at a specific point, after PopulateObjects runs. That ordering is probably deliberate, and I don't want to disturb it. I'll also update the comment so it says a failure clears the flag too. A test should force an exception during the load, then change the combo selection and check that the handler repopulates the tree.